When several queries run in parallel, each on its own thread, an exception thrown inside one of those threads never reaches the caller. The calling method then waits forever on the table count or hides the real cause. Thread failures should surface to the caller with their original stack trace, and errors should be logged before being rethrown.

The method starts one Thread per entry in lcList, each calling ExecuteQuery with the query and table name. It then spins in a while loop until loDataSet.Tables.Count equals count. If ExecuteQuery throws inside a thread, the exception stays on that thread. It never reaches the surrounding try/catch and probably brings the process down as an unhandled thread exception. Even if it doesn't, the table for that query is never added, so the while loop may never exit. The catch block also builds lcErrorMessage and rethrows without recording it anywhere.

I wrap each thread body in a try/catch that stores the exception in a shared variable. I keep the threads in a list and Join them all before the wait loop. If anything was stored, I rethrow it through ExceptionDispatchInfo.Capture so the original stack trace survives and the existing catch handles it. Joining first avoids a race with the spin loop. When several threads fail, the last write wins, which is acceptable for reporting. In the catch I add a ValidateConnection.WriteLog(lcErrorMessage) call before the rethrow. A test should make one query fail and assert that the call throws that exception instead of hanging.